After disconnecting, the Wi-Fi page's periodic refresh can still fire, and the app crashes because the main page is no longer the Shell. Separately, with the Wi-Fi module on, a status refresh resets the connect and stop buttons even while a connect or stop request is still pending. Refreshing should do nothing after a disconnect, and the buttons should keep their state until the pending request is handled.

The Wi-Fi page's tick posts its work to the main thread and first checks `Shell.Current.CurrentPage == AppShell.wifiPage`. After a disconnect the main page is probably no longer a Shell, so `Shell.Current` is null and the check itself throws. I am making it `Shell.Current?.CurrentPage`. A null result is not equal to `wifiPage`, so the tick does nothing and any pending start or stop flag stays set. I could stop the timer on disconnect instead, but that ties the timer's lifecycle to connection handling in other places. The null-conditional is local and keeps the existing rule that an off-page tick is a no-op. The GSM page's tick has the same pattern and needs the same guard.

Second, when the status says the module is on, the code sets `WIFI_state_switch` and unconditionally disables `MakeConnectionToServerButton` and enables `MakeStopConnectionToServerButton`. That overrides the buttons while a request is still waiting. I will apply those two button assignments only when both `ISTerminal_MakeConnectionToServer` and `ISTerminal_MakeStopConnectionToServer` are false. The switch itself is still set. I believe the module-off branch already follows this rule, but I should check. A test should cover two things: a disconnect while on the Wi-Fi page must not throw, and the buttons must not flip while a request is pending with the module on.